Under Mono on Linux, the report form's printing misbehaves. After the report has been previewed, the Print button and the save-to-PDF path do not print the document properly. Separately, the remembered output folder is never updated, because the saved file name is split only on backslashes. Both paths should print the report, and the folder from the chosen file name should be remembered, on Windows and on Mono alike.

Both printButton_Click and the PDF handler call docToPrint.Print() on a document that the preview may already have used. Mono's preview leaves its own print controller set on the document, so a later Print() probably goes through that preview controller and never reaches the printer. I want the document to print directly whatever was done with it before. So in both handlers I set a fresh StandardPrintController before printing. I don't want to clear the controller after the preview, because that ties the fix to how each preview path exits. In the PDF handler I set it before the try, so it also covers the fallback where a missing "Microsoft Print to PDF" makes the user pick another printer.

The folder logic splits saveDialog.FileName with LastIndexOf('\\'). On Mono the paths use '/', so the index is -1 and the stored path never changes. I use Path.DirectorySeparatorChar instead, so the existing check u32Index > 0 keeps working: a separator at index 0, or none at all, still keeps the previous path. A test under Mono should print after a preview and should confirm that the remembered folder follows a '/' path.